When plate data is converted, circle radius and rectangle height and width are scaled as if they were point coordinates, so sizes come out wrong. These dimensions should be converted as lengths, while the centre and start point keep their point conversion. Null values should stay null.

The plate conversion sends CircleCenter, CircleRadius, RectHeight, RectWidth and RectStartPoint all through ConvertNullableDataPoint. The comment there even says the radius, height and width are scaled as point values. That is fine for the centre and the start point, which are positions. The other three are lengths, though. Whatever position-specific handling the point conversion applies probably distorts them, so circles and rectangles end up the wrong size. I don't want to add a flag to the point converter. It is cleaner to give dimensions their own ConvertStructureDimension and route only radius, height and width through it.

The new helper still has to keep null as null, and the comment above these calls needs rewriting so it no longer claims dimensions use point conversion. I should check its implementation and its other callers against the point converter. A test should convert a plate with known radius, height and width and check they scale as lengths. It should also check that the centre and start point are unchanged from the point conversion, and that null dimensions pass through.